Once a player picks any option from the control menu (Tilt, Wheel or Buttons), the on-screen gas, brake, left and right pedals stop responding for the rest of the race. Each choice should resume play with all four pedals usable.

In GameManager, the switch that handles control-menu choices sets `enabled = false` on the Button component of Gas, Brake, Left and Right in cases 2, 3 and 4. That happens just as it hides ControlMenu and shows the pause and control buttons again. So every path out of the menu leaves the pedals disabled. The fix is to enable those Buttons in all three cases, not only one, since each choice exits to the same resumed state. I leave the rest of each case as it is: the menu toggling and anything controller-specific that happens after the lines I touch.

The test harness currently lets "press" set `pressing` on an RCC_UIController even when its Button is disabled, which is how this bug stayed hidden. I'll make "press" also require an enabled Button, while "release" always goes through so a pedal can never get stuck on. In the existing RaceTests control-menu test, I'll keep the GameManager returned by Game.Started(). After each choice it should assert that all four pedals' Buttons are enabled, next to the existing mobileController check.